In the station UI, switching areas quickly causes trouble. If the player picks another area before an earlier area's delayed opening has finished, the stale area still opens and sets the title afterwards. Only the area the player last chose should open and show its name.

DelayedAreaOpen waits on Time.realtimeSinceStartup so it still runs when timeScale is 0. The screen is made active before the wait. Once the delay passes, the coroutine always sets areaTitle.text to area.areaName and calls area.Open(). If another area is selected during the wait, the old coroutine still fires. It overwrites the title and opens a screen that is no longer current, possibly after or on top of the new one.

The simplest fix is a check once the wait ends: if area is no longer _currentArea, yield break. Tracking and stopping the coroutine with StopCoroutine would also work, but it needs a stored handle and care at every call site. The identity check stays local. I still need to confirm that _currentArea is assigned before the coroutine starts, and to check how the superseded screen gets deactivated, since it was made active early. A test should switch areas inside the delay window and assert that only the latest area's Open runs and that the title matches it.